The stage creator classes that place buttons and blades are hard to read. Every screen-size term such as Game.mScreenX or Game.mScreenY is wrapped in an explicit float cast, loop indices get the same treatment, and calls on the position vectors are written as mPos0.@set(...) instead of mPos0.set(...). The noise hides the layout maths. Creator_NineB is one of these classes, and the others share the same style. I want these classes cleaned up so the geometry reads clearly, with every button and blade still placed exactly where it is now on any screen size.

Creator_NineB lays out a three-by-three grid of FinalButton objects around the screen centre, pushed right by num2 = 60. Neighbouring cells are num apart, and num is 0.247 of the screen width. It then builds three sets of blades. One set moves up from below the screen, one moves in from the left with a rotation of -1.57079637, and a single blade at Layer8 comes in from the right. Every coordinate is a screen dimension times or divided by a float literal. Each of those dimensions is cast to float by hand, and so is the loop term (i - 1). The vector calls go through the escaped name @set.

None of the casts change anything. Game.mScreenX and Game.mScreenY are probably integers, and each one is already combined with a float operand: 0.247f, 2f, 0.098f, or num itself. C# promotes the integer to float before the multiply or divide, which is the same conversion the cast does by hand. The same holds for num * (i - 1): the int difference is promoted against the float num. The @ before set is not needed either. set is only a contextual keyword inside property accessors, so as a method name in a call it can be written bare. The source of the problem is readability, not a bug.

I need to check each expression so that I never remove a cast that is doing real work. The risk is an int / int or int * int that would truncate or overflow if left integer. Here every division is by 2f, and every product has a float literal or a float variable on one side. The only bare integer arithmetic left is (i - 1), which is meant to be an integer offset anyway. Negation is the case that needs a closer look. -(float)Game.mScreenX * 0.391f becomes -Game.mScreenX * 0.391f, which negates the integer first and then promotes it. For real screen sizes the result is the same bit for bit. Only int.MinValue would differ, and a screen width can never be that value.

I am doing this by hand, one expression at a time, rather than adding a helper that returns screen sizes as floats. A helper would add a name every creator has to learn and would change a lot of call sites more than needed. Changing the type of the Game fields is also out, because that reaches far beyond layout code. The other option, leaving the code as it is, keeps the noise. Plain arithmetic with the usual promotion rules is the least surprising form for anyone who reads the code later.

The same cleanup applies to the sibling creators, since they share the pattern. Creator_Harmonika has the same loop-index casts inside its rotation formula, (35 + i * 2) * 3.14159274f / 80f, where the int sum is promoted exactly as before. Creator_TwoScissorsClockwork, Creator_FiveBlades and Creator_LinkedThree follow the same style, and probably further creators do too. In each one I apply the same rule: drop a cast only where a float operand already forces the promotion.

A test should pin the actual numbers. For a few fixed values of Game.mScreenX and Game.mScreenY, it should build the stage and check that every FinalButton position and every BladeDesc mPos0 and mPos1 matches the values from before the cleanup. It should also check that the rotations and layers are unchanged. A small screen size where integer truncation would show up is a useful case, for example one with an odd width.